Some local variables in the accessory programming code have meaningless names like `element6`, `element7`, `a` and `b`. This makes the logic that links the talk permit tone checkbox to its delay-time combo box, and the help panel gradient setup, hard to follow. Give these variables descriptive names so the code is easier to read. Behaviour must not change.

Where the code looks up "TALK_PERMIT_TONE_" plus the product number in `codeplug.cpDict`, it stores the result in `element6` and casts its control to a CheckBox to decide whether `cbx` should be enabled. Further down, for APS_MTP_850 and APS_MTP_3000, it looks up "TALK_PERMIT_TONE_DELAY_TIME_" plus the product number into `element7` and enables or disables that ComboBox to match `cb.IsChecked`. The numbered names tell the reader nothing about which control is held, so I rename them `talkPermitTone` and `talkPermitToneDelay` after the keys they are fetched by. In the gradient setup elsewhere, `a` and `b` become `startStop` and `endStop`, matching their offsets of 0 and 1.

This is a rename only. The keys, casts, conditions and enable logic stay exactly as they are. Because these are `out` variables declared inline, each new name has to be unique within its enclosing scope. I still need to check that nothing nearby already uses these names, or the build will break. No new test is needed. The existing build and any UI checks of the talk permit tone checkbox and its delay combo box should behave exactly as before.